The list classes do not build against the shared list-settings contract. That contract is the interface that items read their parent's settings from. It now states text alignment, bullet alignment and bullet numbering using the project's general types. The list's own TextAlign property still uses an older type. The list and item classes need to use the same types so that they compile and agree again.

The list class keeps a textAlign field that starts as TextAlign.Left. It exposes this field through a public TextAlign property and through an explicit implementation, ListItemBase.TextAlign. The ListItemBase interface now declares TextAlign as TextAlignment, and it uses HorizontalAlignment for BulletAlign and SectionNumberStyle for BulletType. Because of that, the explicit member no longer matches the interface and will not build. I will change the field, the public property and the explicit member to TextAlignment, and keep Left as the default. I will not add a conversion between the two enums. A conversion would leave two overlapping types for the same idea in one place. The bullet alignment here already uses HorizontalAlignment, so it needs no change.

ListItemLayout has to change in the same way: its BulletAlignment and BulletType fields move to HorizontalAlignment and SectionNumberStyle. Its cast in the page-break check moves from ContainerLayout to ListContainer. Any callers that set TextAlign with the old enum probably need updating as well. A test should check that a new list reports TextAlignment.Left. It should also check that a value set on the list is passed through the interface to the items created under it.